Several form test classes each carry their own private copies of the same small helpers that answer a dialog of a given type or a message box. The copies can drift apart. These helpers should live in one place that every form test uses, so that fixes apply everywhere.

FormArchivioTests defines two private helpers of its own. Showing(Of T) matches a window of type T, hands it to an answer action, and closes it if it is still visible. Reply matches Mono's MessageBoxForm, reads its msgbox_text field into an optional list, and sets the DialogResult. FormDettagliTests has an identical Showing. ListTestSupport already has a message-box helper with the same body, reading msgbox_text through reflection. So I am moving Showing into that module beside it and deleting the local copies, rather than starting a new shared base class. The module's header comment names only FormGiacenzeTests as a user, so it needs to say "the other form tests" instead.

FormMainTests' private WaitFor goes for the same reason. It probably matches one in the module, but I still need to confirm that. Once the copies are gone, the calls in FormArchivioTests have to resolve to the module's functions. The Instance binding flag these tests used is probably no longer needed and can go if nothing else uses it. The existing tests that answer dialogs and message boxes should pass unchanged. That is the check that the shared versions behave the same as the local ones did.